Calling Equip with WeaponType.None should take the current weapon off: hide the gun and leave nothing equipped. Today it fails with a null dereference, so an actor cannot be unarmed once it has held a weapon.

The dictionary maps WeaponType.None to null on purpose, and a comment says as much. Equip(None) still fails, because EquipWeapon dereferences equippedWeapon right away to turn off its horizontal and vertical children and activate its gameObject. With null stored there, the first access throws. I could drop None from the dictionary or special-case it in Equip. But a None entry that holds null is a clean way to say "nothing equipped", and that is the case EquipWeapon has to handle. So I'll add an early return in EquipWeapon when equippedWeapon is null, and reword the comment to say Equip(None) leaves nothing equipped.

Before that return is reached, the old weapon has to be deactivated and equippedMuzzle cleared. I still need to check that Equip does both, since those steps probably happen before or outside EquipWeapon. The actor test should equip None after equipping the gun. It should then assert that the gun's gameObject is inactive and equippedMuzzle is null.